Editing an existing wheel and pressing OK loses the rim's LCS X offset. The value the user set does not survive the edit. Editing a wheel should keep every rim parameter it already has, the LCS X offset included, so users don't have to re-enter it.

In the wheel plugin there is a method that yields the parameter collections to carry over, probably into a fresh dialog or operation when an existing wheel is edited. It walks the rim's parameters in sequence: OffsetsX, then Hub.LCSOffsetsX, then OffsetGearsX and BindingOffsetsX. That one entry in the middle of the rim run names the hub instead of the rim. So the hub's LCS offsets get copied twice, or copied in place of the rim's, and Rim.LCSOffsetsX never gets copied at all. That matches the symptom. The fix is to yield Rim.LCSOffsetsX there. I should still check whether Hub.LCSOffsetsX appears elsewhere in the hub section. If it doesn't, the hub value would stop being carried over.

The test creates a wheel and sets Rim.LCSOffsetsX parameter 0 to 7. It then restarts the "Wheel" command on that operation, presses OK, and asserts the value is still 7. Seven is chosen so it can't be mistaken for a default.